Two dye calculation methods in the collectable manager store the random roll in a throwaway local named `dye` and then return it on the next line. This adds noise for no benefit. They should return the roll directly, keeping the same range and behaviour, so the code is easier to read.

Both methods scale `min` and `max` by `multiplier` and cast each to int to get `dMin` and `dMax`. They then call `UnityEngine.Random.Range(dMin, dMax + 1)`, put the result in a local `dye`, and return it. With integer arguments Unity's `Range` excludes the upper bound, so the `+ 1` makes `dMax` a possible result. That detail has to survive exactly. I'm only removing the temporary, so the `dMin` and `dMax` computation and the `+ 1` stay as they are.

I could pull the shared min, max and multiplier logic into one helper, since the two methods look alike. But the parts that differ are outside what I'm touching, so that is a bigger change than this cleanup needs. The return type and the value are unchanged, so callers such as `DoDyeAward` probably need no change. A test would pin down that, for fixed inputs, results stay within `dMin` through `dMax` inclusive, and that `dMax` itself can come up.